When an order window opens from elsewhere in the program, its request type, and the product and validity choices that depend on it, can come out wrong. This happens for the cash order window and for the F&O order window. The request type is applied before the window has loaded, so whatever the window builds when it loads replaces it. The cash window can also fail when IOC is asked for but the validity list has only one entry. Opened order windows should show the requested request type, with product and validity choices to match, and should never pick a validity entry that does not exist.

Today both order-opening routines in Module1 set `.RequestType` early, before `.Show()`. That happens right after `.Tick_Size` for the cash window and before `cmbExchange.Text` for the F&O window. `.Show()` comes near the end, just before the client code and `.Activate()`. The product combo is built in the form's Load, and Load only runs on the first `Show`. So the request type is set against combos that do not exist yet, and Load then rebuilds them and discards that state. The qty, price, order type and validity lines that follow also work on combos that may later be replaced.

The fix is to call `.Show()` right after the scrip identity fields, so Load runs first, and then set `.RequestType`. The remaining field assignments come after that, against the combos Load has built. Keeping the early assignment and setting it again after Show would also work, but it would run the setter twice against a half-built form, so I move the line instead. I'll leave a short comment explaining the order. Setting the client code after `Show` stays where it is. In the cash window, `cmbValidity.SelectedIndex = IIf(IOC, 1, 0)` can go out of range when the validity list built for the request type has only one item. I'll guard it with `.cmbValidity.Items.Count > 1`, the same way the F&O routine already does. The `dtValidUpToEQ` assignment for `RequestType > 0` now runs after Show, which is what it needs.

Showing the window earlier means the user may briefly see it before the fields are filled. That should be acceptable, because `.Activate()` still follows. I still need to check that nothing in Load reads the fields that are now set later. Tests should open the cash window through `OrderWindowForOdin` and confirm that the symbol, quantity and price land correctly and that Submit places the order. They should also cover a non-zero request type and IOC with a single-entry validity list, to check that the combos match and nothing throws.